The notification listener has two problems. When it is cancelled, it stops without closing its socket, which leaves the port held. Its CRC Error line also prints the wrong byte in the seventh position, so the hex dump of that notification is misleading. Both should be fixed so that listening can restart cleanly and the dump shows the real bytes.

The background notification loop checks notificationListener.CancellationPending on each pass. When it is set, the loop sets e.Cancel and breaks out, but nothing closes the socket s. The socket therefore stays bound until it is collected, and restarting the listener on the same port probably fails. I want to call s.Close() right in that cancellation branch, just before the break, because that is the one place the loop leaves on a cancel. I still need to check whether other exit paths, such as exceptions, also leave the socket open.

The second issue is in the 0xe3 case. The format string has eight slots and is meant to show message[19] through message[26] in order, but the seventh argument repeats message[21] where message[25] belongs. I will correct that index. A test should check that cancelling frees the port for a new listener, and that a CRC Error notification prints bytes 19 to 26 in sequence.